The project does not build cleanly. The count-reading code in these network read methods, and a named-argument call elsewhere, are rejected by the compiler. I want them to compile again while keeping the same clamping of received counts, so synced stacks, crates and contracts deserialize as intended.

Each read method takes a count byte from the NetworkReader and clamps it with Math.Min against a limit: MaxStacks, MaxCrates, and MaxSynced in the contract list. The comment notes that the byte can claim up to 255 and that a sender's extra entries stay unread. The two arguments probably differ in type in a way that stops the compiler from settling on one Math.Min overload cleanly. Casting the byte to int makes the int overload the clear choice. Because a byte widens to int without loss, the clamp keeps the same values, and count stays an int for the loop.

I prefer the cast at the call site to changing the limit constants or the reader. Those are probably used elsewhere, and changing them would spread the fix. The same pattern appears in ReadList, so I am fixing it there too. The tab code passes enabled: to EnableInClassList, but the parameter is named enable, so that argument also needs correcting. A test should check that a count byte above the limit still yields exactly the limit's worth of entries, and that a smaller count is kept unchanged.